The reports views and view models refer to types such as the find-transactions search filter and the UI enums through short relative namespace paths like `UI.API.Enums...`. These paths depend on how they resolve from inside `VALNEVIK.Huxley.RF.Reports`, which is fragile when other namespaces or types with similar names exist. I want these references to resolve to the intended types no matter what sits nearby, so the build stays stable.

In the Sales drilldown handler, the search filter is built as `UI.Model.Facades.FindTransactions.FindTransactionsSearchFilter`. The receive-money case passes `UI.API.Enums.FindTransactionsType.AmountReceivedByCustomer`. Both rely on C# walking up from `VALNEVIK.Huxley.RF.Reports.Views.Sales` until it finds a `UI` namespace. If any enclosing namespace, or a using alias, adds its own `UI` segment, the lookup binds to the wrong place or fails. That makes the code sensitive to unrelated namespace additions. I plan to spell these out as `global::VALNEVIK.Huxley.UI...`, which pins them to one resolution. I am not adding more using directives, because those could create ambiguity with the other short forms still in this method, such as `Huxley.API.Entities.CardType` and `Huxley.UI.API.Base.EditMode`. I'll leave those alone for now, although they may deserve the same treatment later.

The same cleanup has to run across the Purchases views, Payroll and Purchases view models, and other report files, wherever relative `UI.`, `API.` or `Presentation.` paths appear. Behaviour must stay identical. The check that matters is that the solution compiles and the customer profile and received-payments drilldowns still open with the same filter values.